The add-in's operation classes refer to `StatusEvent` by its short name, and that name probably now resolves to more than one type across the imported namespaces. The classes should build again and keep raising the plugin-core operations `StatusEvent`. Stale imports that invite such clashes should go.

This operation class imports several broad namespaces: `com.selrorex.common`, `com.selrorex.common.exceptions`, `com.selrorex.common.util`, and the plugin-core `operations` namespace, among others. It uses `StatusEvent` unqualified. If any of these namespaces also defines a `StatusEvent`, the compiler reports an ambiguous reference. I still need to check which namespace introduces the second type. I could fully qualify every use, but that clutters each call site and the next clash would need the same fix. A file-level alias pinning `StatusEvent` to `com.selrorex.logidex.plugins.core.operations.StatusEvent` resolves it once and keeps the bodies untouched.

While editing the imports I'm dropping `com.selrorex.common.exceptions` and `com.selrorex.common.util`, which look unused here. The build will confirm whether anything still needs them. The sibling operation files need the same alias and cleanup, and one also needs a `ModelController` alias for a similar reason. A test should confirm that the project compiles and that status updates still reach listeners typed against the plugin-core event.